Every test that needs a busy child process repeats the same boilerplate: start the child, wrap the test body in try/finally, kill the child, and dispose of it. That repetition is easy to get wrong, and a forgotten kill leaves sha1sum spinning a CPU. Cleanup should be guaranteed in one place.

Today `StartBusyChild` in `TestSupport` only starts `sha1sum /dev/zero` and returns the `Process`. It leaves killing and disposing of the child to each caller. In the job tests, every use is a `using` block with a try/finally that calls `child.Kill()`. The helper never ends the child itself, so any caller that forgets the finally leaks a process that keeps spinning. I want the helper to own the whole lifetime. It will take an `Action<Process>` body, start the child inside a `using`, run the body in a try, and kill the child in the finally. The tests still need the child's `Id`, so the body receives the `Process`.

An `IDisposable` wrapper that kills on dispose is the other option. It would still depend on each caller writing `using`, and the callback form keeps the pattern in one place. One edge case: if the body's assertion fails and the child has already exited, `Kill` could throw and hide the original failure. That is probably unlikely with `/dev/zero`, but it is worth a look. Every `StartBusyChild` caller has to move to the new helper, written as anonymous delegates. The existing tests keep their assertions unchanged and already check the behaviour.